The logging state that the patcher passes around is awkward to read. It is a small struct named `InstanceLogData` that carries an explicit `[StructLayout(LayoutKind.Auto)]` attribute, and the only reason the file imports `System.Runtime.InteropServices` is that attribute. Every log call passes a variable called `instance`. Neither that name nor the attribute tells a reader that this is simply the patcher's log target, meaning the log file path and the executable path. I want this cleaned up so the code reads plainly. Behaviour, log output and the file's format must not change.

Right now `Main` declares a local struct of type `InstanceLogData` named `instance`. It sets two fields: `patcherLog`, the path to "patcher_log.txt" inside today's folder, and `exePath`, the current process's main module file name. Every call to `WriteCustomLog` passes it by ref. That happens at the HTTP/INIT startup lines, the branch line, the per-file CHECK lines and the catch block. `WriteCustomLog` formats a line from the time, `exePath`, the tag and the message, then appends it to `patcherLog`. The struct has `[StructLayout(LayoutKind.Auto)]`, and that attribute is why `using System.Runtime.InteropServices` is there.

The problem is clarity, not correctness. The struct only holds log destination data, yet its name suggests broader per-instance state. The layout attribute does nothing useful here: the struct never crosses an interop boundary, and with `LayoutKind.Auto` it can't be marshalled anyway. So the attribute and its import are just noise that makes a reader wonder whether some native code depends on it. I'll rename the type to `PatcherLog`, rename the variable and the parameter to `log`, drop the attribute, and drop the now-unused using.

I considered bigger options the code hints at. One is turning the struct into a class, or passing the two strings directly. Another is storing the log path in a static field so the ref parameter goes away. Any of those would touch every call site semantically, and the static option would change how state flows through the async `Main`. The ref-struct pattern already works, and passing it by ref avoids copying. A rename keeps the change mechanical and easy to review, so I'm keeping the shape and changing only the names.

Edge cases are few. The field names `patcherLog` and `exePath` stay the same, so the format string and `File.AppendAllText` target are untouched. The timestamp format, the `[path::tag]` layout and the "\r\n" line ending stay identical. I do need to make sure the local name `log` doesn't clash with anything else in `Main`'s scope, such as a lambda parameter or another local further down in the part between the download loop and the return. That needs a quick look, but probably nothing there. With definite assignment, both fields are still assigned before the first ref use, so the compiler stays happy. Removing the InteropServices using is only safe if nothing else in the file uses `Marshal`, `DllImport` or similar. I'll check that before deleting it, though the attribute looks like its only consumer.

Everything else that has to change is inside this file. The struct and `WriteCustomLog` are private, so no other file can reference `InstanceLogData`. Every `ref instance` argument has to become `ref log`, including the ones inside the try/catch around the manifest download. Missing one is a compile error rather than a silent bug, so the build itself confirms completeness.

For verification, a test, or failing that a manual run, should show that the patcher still writes to the same dated folder and file name. Each line should still have the form "HH:mm:ss - [exePath::TAG] message", and the CHECK, INIT, HTTP and ERROR lines should appear in the same order as before. The exit codes 0, 1 and 2 should be unaffected. Comparing a log produced before and after the rename against a fixed manifest would pin down that this is purely a naming change.